Several methods in the build-mode camera mover store a computed value in a local variable only to return it on the next line. This adds noise without changing behaviour. Tidy these methods so they return the value directly, with behaviour exactly as before, in line with similar cleanups elsewhere in the project.

In the camera mover, the method that converts a pointer delta into world units builds a Vector3 from pointerDelta.x and pointerDelta.y scaled by unitsPerPixel. It puts the result in deltaAsUnits and then returns it. The grid raycast helper works the same way: it raycasts against WorldGrid.GridPlane, stores ray.GetPoint(raycastDist) in hitPoint, and returns hitPoint. Neither temporary is used for anything else, so each can become a direct return. The fallback return of Vector3.zero and the check on instance and buildModeCamera stay exactly as they are.

This is purely stylistic and fits the same cleanup going on across the project: redundant casts on Instantiate, single-use locals in WorldGrid and ToString, and a declaration split from its assignment in PlayModeRaycaster. No call site needs to change. A test only needs to confirm that the pan delta and grid hit point are the same for given inputs, which existing behaviour already covers.